The NCX media type string "application/x-dtbncx+xml" is typed out twice in the manifest code, and the JPEG media type is typed inline where images are added. Each media type should be defined once and owned by its file kind, so that a typo or later edit cannot make the manifest disagree with itself.

Right now the NCX-handling code in the OPF manifest writes the literal "application/x-dtbncx+xml" in two places. It appears once when it scans the existing item elements to find the NCX entry by media-type, and once when it creates a fresh item. If those two literals ever drift apart, the scan stops matching and a duplicate NCX item gets appended. The image path has the same habit: it passes "image/jpeg" straight to OPF.AddImageFile. I want NCXFile and ImageFile each to own their media type as a constant, MediaType, and have callers reference that instead of repeating the string.

The values themselves stay exactly the same, so the output of the manifest should not change. Every image is still declared as JPEG, whatever its real format. I'm not fixing that here; I only move where the string lives. I still need to grep for any other occurrences of these literals so they use the constants too. A test should build a manifest that already contains an NCX item and confirm it is updated in place and not duplicated. It should also check that the new item's media-type equals NCXFile.MediaType and that image items carry ImageFile.MediaType.